The main menu lets a player use things that should wait until the licence agreement is accepted. Play and the daily reward Claim button can still be pressed while the agreement panel is on screen. The mission set toggles can all be switched off by tapping the one that is already on. The store lists carrot packs by raw product id instead of a readable title, description and price, and only the first pack is tried. The menu should stay behind the agreement until it is accepted, one set should always stay selected, and every pack should read properly and fail cleanly when unpaid.

Right now the shared Player() helper and DailyRewardClaimThenNextDay both press ClaimBtn straight after the permission dialog, before any age, TickBox or AcceptBtn step. That only works because the claim button can be reached under the licence panel. The companion menu test now expects "PlayBtn is covered by LicenseAgreement" and "ClaimBtn is covered by LicenseAgreement" before acceptance. So once the panel really blocks them, every flow in this file that claims or plays has to accept first. Player() and the claim test will do "age 20", "click TickBox", "click AcceptBtn" and only then "click ClaimBtn". The later steps and their expectations stay the same.

DailyRewardSameDayMissedDayAndWrap builds its state by writing prefs by hand, including "Key_Accepted". I'd rather not have these tests depend on a hand-set acceptance pref, because the gate is what's changing. The test will boot through "wait 15" and "click OkButton" first, then seed only the reward prefs (FIRST_LOGIN_DATE, LAST_CLAIM_DATE, CLAIM_INDEX). The assertions about what the reward panel shows don't change: nothing on the same day, and a reset to TODAY with 50 carrots for both the missed-day case and the wrap-after-seventh case. I still need to check that the panel's text is rendered into "show" output while the licence panel is up. The "DAILY REWARD" and "TodayDay" expectations depend on that.

For the set toggles, the existing mission test ends with SET 2 on and SET 1 off. I'll extend it to pin down group behaviour. Clicking the first toggle must switch to SET 1 and show "Collect 10 carrots". Clicking SetToggle 2 twice must leave SET 2 on and show the power-up description. The case that matters is the second tap on an already-on toggle. A plain toggle would turn it off and leave no set chosen, so the fix probably belongs in how the toggles are grouped, not in the mission text. The test should check both the on/off states and the description, so the selection and the content can't drift apart.

The store test currently accepts "ItemTitle: carrots100" and checks only one failed purchase. The readable form is "100 Carrots " with "A pack of 100 carrots" at "$0.99", and the 1200 pack is "$7.99". I'll assert the titles exactly, trailing space included, since that is what the store text carries. I'll also buy packs two and three with "click BuyBtn 2" and "click BuyBtn 3", closing each failure dialog with OkButton. Then the loop can require "purchase of … not paid" for carrots100, carrots500 and carrots1200. The free-carrots path and the "StoreCarrots" total after the single free grant stay as they are.

Outside this file, the main menu values test and the mission launch test in the call tests need the same acceptance steps before they play. The scene call test moves from the tutorial to Mesa4 and expects LevelRestarter to load Mesa3 with a "tik" object, where it used to report a load failure. That points to Mesa3 now being loadable.

So the tests should pin down four things. The agreement covers Play and Claim until it is accepted. A claim after acceptance still pays the day's 50 carrots. The set group never ends up with nothing selected. Each carrot pack shows its readable title and price and fails cleanly when unpaid.